The map data view the client builds from server payloads has no way to tell whether a map is a mine, or which mine level it is. The server now sends this for mine maps and leaves it out for every other map. The client needs to expose it as an optional integer that is empty on normal maps. It must be read when the map is first constructed, and it must stay current when the server pushes a change, with a change notification that UI code can subscribe to. Without this, mine-specific screens cannot show or react to the level.

Today the map data class reads a fixed set of fields in its constructor. Optional ones like lastItemId are each behind a Reflect.hasField check, and items is read unconditionally. Each field has a protected backing member, a change event and a read-only property. The dispatch switch handles named fields such as clanId. It assigns the new value and raises the event only when the dispatch is final, and it throws "Invalid change dispatch" otherwise. No field carries a mine level, so a pushed mineLevel change would probably go unhandled.

I'll add mineLevel following the existing pattern, but typed as int? and not int, because the value is meaningful only on mine maps and should be null elsewhere. A plain int would default to 0, and 0 could be confused with a real level. In the constructor I'll guard the read with hasField, using the same getField and toInt path as lastItemId, so maps without the field keep _mineLevel null. In the dispatch switch I'll add a "mineLevel" case that mirrors clanId. On a final dispatch it sets the value via ViewTools.toNullableInt, so a server clearing the field can set it back to null, and then it fires mineLevelChanged with the new value. A non-final dispatch throws, as the other scalar fields do. I'll add a doc comment on the property saying it is null on other maps.

Other data classes gain optional fields in the same style, so this fits the general schema update. Whether any UI consumes mineLevel yet still needs a look. Tests should pin down four things: a payload without mineLevel gives null; a payload with it gives the integer; a final dispatch updates the value and raises mineLevelChanged exactly once with it, including a null value; and a non-final dispatch throws.